The warehouse maintenance form in NORTETIA.Almacenes configures its controls with type values that do not match how the other maintenance screens are set up. Its data navigator carries a warehouse-specific mode, its data object, list grid and field inputs use modes of their own, and the ID field is typed as a real number even though it is an autonumeric identifier. The form should be set up the same way as the other master-data forms: a plain navigator and data source, a master-style list, master-style inputs, an integer ID, a text name, and observations as free multi-line text.

The form currently tells each control how to behave through type properties. The navigator's _Tipo is NavegadorDatos.Tipo.MantenimientoAlamacenes, datos1 is Datos.Tipo.Maestro, and tablaListado1 is TablaListado.TipoTabla.Listado. All three inputs (entId, entNombre, entObservaciones) use Entrada.Tipo.General. Their data types are Real for entId and Alfabetico for both entNombre and entObservaciones. Those choices are each plausible on their own, but nothing ties them to a shared scheme.

The other forms that change alongside this one are being moved to a single vocabulary. Navigators and data objects go to NORMAL. List grids and inputs go to MAESTRO. Data types go to TEXTO, ENTERO or MEMO. Buttons, charts and lookup inputs get the same uppercase style. Before this, each screen had its own mix, such as General, Principal, TablaNormal or TodosLosCaracteres, so the Controles types have probably been reorganised. That would mean the older member names no longer describe the intended modes, and may not exist at all. I still need to check the enum definitions in Controles to confirm that the old members are really gone and the new ones are there. Either way, this form should use the same values the sibling forms are moving to.

I'm picking each value by the field's meaning, not by matching the old name. entId's help text says it is the table's autonumeric identifier and cannot be modified, so ENTERO fits better than Real. entNombre is a short name, so it becomes TEXTO. entObservaciones is free commentary, and the Salidas form turns its observations field into MEMO, so I do the same here. For the navigator and data object I use NORMAL, like the Productos and Compras forms, and for the list and inputs I use MAESTRO. I'm not inventing a warehouse-specific mode, because the point is for this screen to behave like every other master table. Keeping the warehouse-specific navigator value would defeat that, even if the library still had it.

Only the _Tipo and _TipoDato assignments change. Titles, help text, table visibility (entObservaciones stays hidden in the grid, entId and entNombre stay visible) and the navigator's visibility flags all remain as they are. One thing to keep in mind: switching entId from a real type to an integer type may change how it parses or formats values. Since the field is locked and autonumeric, I expect this only affects display, but I want to check it against existing records.

Beyond this form, every other screen that still uses the old member names has to move too. Otherwise the solution will not build, or will behave inconsistently. Some of those files change alongside this one and more are not listed here, so I'll search the solution for remaining references to the old names. Any code-behind in this form that compares against the navigator or data type also needs a look.

For testing, the form should open and load warehouses, and the grid should list them in master mode. entId should show whole numbers without decimals and stay read-only. The name should accept ordinary text, and observations should accept multi-line input. Navigation, search and update buttons should work the same as on the other master forms.